The shop's fill-in logic in ShopSelectBoard walks each equipment and pet ID range using hard-coded upper bounds. Those are 104 for weapons, 79 for armor, 73 for shields, 69 for accessories and 247 for pets. Whenever someone adds an item or monster to one of those enums, the shop quietly ignores it when picking owned, under-level items to fill empty slots, unless the matching literal is also found and bumped. The loops should always cover every ID of each enum except ZERO, so that new content shows up in the shop without anyone remembering a magic number.

Today, when a shop list such as mWeaponItemList has fewer entries than LIST_BTN.Count, the code builds a list of sold-out candidates. It loops i from 1 up to a fixed literal, casts i to the enum, and asks the equipment box for the owned level. Any ID whose level is above 0 and below sequ is collected as a fill-in. The literals (104, 79, 73, 69, 247) encode the enum sizes at the time they were written. Index 0 is skipped on purpose, since ZERO is not a real item.

The problem is that these counts live apart from the enums. If WeaponId.ID grows, the loop stops short and the new weapons are never offered as fill-ins. If an enum shrinks, the cast produces values outside the defined range. The same literals are repeated in RoomBoard, DebugMenuBoard, MonsterParamData and FieldParamData, so the drift risk is spread across the project.

Each of WeaponId.ID, ArmorId.ID, ShieldId.ID, AccessoryId.ID and MonsterId.ID has a NUM sentinel, which I'm relying on being the last value in each enum. I'll bound each loop by (int)X.ID.NUM and keep the start at 1. I considered Enum.GetValues, but it would return ZERO and NUM too and need filtering. It would also allocate on every call and hand back values instead of the contiguous indices the code already assumes. The NUM sentinel keeps the loop shape identical. As long as the enums are contiguous from 0 and NUM equals the old literal, behaviour is unchanged today. I should confirm that each NUM equals the number it replaces, which the DebugMenuBoard comment implies (103 weapons, 78 armors, 72 shields, 68 accessories, 246 pets). The level comparisons against sequ stay as they are.

The other call sites should be switched in the same pass so nothing is left on literals. That covers the RoomBoard level scans, the DebugMenuBoard level setters and gem loops, the MonsterParamData range checks for elements, status, skills and drops, and the FieldParamData monster check. Their comments that talk about raising bounds by hand should go too. A test should do three things. It should give an owned item at the highest valid ID a level below sequ and check that it appears among the fill-ins. It should check that ID 0 is never included. And it should check that the candidate set for current data matches what the old literals produced.